Removing a transmission stage on Step 2 quietly wipes the stages that come after it. They move up a place but return as blank forms: the gear reducer loses its ratio and the coupling loses its chosen inertia. The Result can also still hold numbers from the stage that was removed. The Inertia calculator does the same thing when a shape is removed: the shapes after it lose their sizes. Removing a stage or a shape should drop only that item. Everything else should keep its values on screen, in the Result, and in what Reflect and Save As read.

When a stage is removed, the shifting loop in `DeleteTransmissionObject` reads each later stage's `btnObjType`. It calls `ModifyTransmissionObject` for the slot one place earlier, then removes and disposes the old button. So a shifted stage is rebuilt from its type alone, with a fresh form. Whatever the user typed or picked, such as the gear ratio or the coupling's preset inertia, is gone. The insert path in the add-stage code shifts the same way, so inserting in the middle has the same flaw. The Inertia dialog's `DeleteInertiaObject` and its insert branch do the equivalent with `ModifyInertiaObject`, so shape sizes are lost there too.

The values live in the form objects and their calculators. Rebuilding from the type throws them away. One option is to copy each field from the old form into the new one. That is fragile: every form type has its own fields and its own nested Inertia dialogs. It is simpler to move the stage as it stands. I'll assign the `sttObj` entry to its new slot and put an empty entry where it was. I'll move `Parameter.arryTransmission` alongside it, so the parameters the Result reads travel with the stage. Each form knows its own position through `mPos`, and its calculators know it through `arrPosModel` (`inertia` for the coupling, `inertia1`/`inertia2` for the gear reducer and V-belt). Those must be set to the new index, or the form would later write into the wrong slot. The button needs its `Name` and `Location` updated to match the new index, and the window shown again. The Inertia dialog gets a matching move helper that carries the button, form and sizes, updates the name and location, and shows the shape again.

The removed stage's own entry in `Parameter.arryTransmission` must also be reset. Otherwise its numbers could linger in the Result when nothing shifts into that slot. While I'm in the Inertia add code, I notice the three-shape limit is only checked in the append branch. Inserting with a shape selected skips the check. I'll move the check to the top so both paths refuse a fourth shape with the same message.

Edge cases: removing the last stage or shape shifts nothing, so only the reset applies. Inserting in the middle now moves stages backwards with their values. The moved-from slot is left empty so the next insert builds fresh into it. I still need to confirm that nothing else holds the old index of a moved form.

For tests, I'll build a coupling and a gear reducer, pick preset 9 on the coupling, add a second coupling with preset 10, then remove the first stage. The stages should read Gear reducer, Coupling. The gear should still show "5" and the moved coupling "9.50000". Then I'll change the ratio to 4 to prove the moved form still commits. The Result rows should equal those of a project built directly without the removed stage. For the calculator, I'll add a solid cylinder, a hollow cylinder and a rectangular solid, then remove the hollow one. The rectangle's boxes must still read 50, 20 and 100. After Reflect, the screw's inertia should be 2.49761, `InertiaNums` 2, and `arryInertia[0,0,1]` a RectangularSolid with those sizes.

To support this, I'll turn the cylinder helper into a generic `AddShape` that fills the named boxes and applies. I'll make `SolidCylinder` internal so the project-file tests can reuse it.